HTML parsing through SgmlReader doesn't apply HTML rules. With DocType set to "HTML" the reader doesn't pick up the HTML DTD it ships with. Tags are then not closed or nested the way a browser would, and the resulting XML comes out wrong. Both the page parser and the fragment parser that wraps snippets in a div should be parsed against the HTML DTD.

At the moment HtmlParserBase and the fragment parser in MireTix.Parser both create an SgmlReader and set DocType to "HTML" (the base uses whatever docType it gets). They also set IgnoreDtd so that the page's own DOCTYPE is not loaded. My understanding is that SgmlReader bundles Html.dtd as a manifest resource but doesn't resolve it for DocType "HTML". So nothing supplies a DTD, and the reader guesses at structure. I can't turn off IgnoreDtd, because that would bring back loading whatever the page names.

My plan is to parse the embedded Html.dtd once into a static SgmlDtd on HtmlParserBase. I load it with typeof(SgmlReader).Assembly.GetManifestResourceStream("Html.dtd") and assign it to Dtd on each reader. The parsed DTD should be reusable across readers, and that assumption needs checking. The fragment parser also needs a using for MireTix.Parser.Html. One edge case: if the resource name is different, the stream comes back null and the type initializer fails. A test should confirm the DTD loads, and that a fragment with implicitly closed tags such as <p> or <li> nests correctly.